The background service binding has a `SendUpdate` wrapper whose whole body forwards to `RecordLiveOperation`. It adds nothing except a second name for the same operation. Callers should use the real method directly, and the redundant wrapper should go, so the binding's surface stays small and easy to read.

In the purchase-order template save path, when the batch reports exactly one row affected and the template is not the default (`Not d`), the code calls `BackgroundServiceBinding.SendUpdate` with the update type, the table name, `Nothing` as the user email, and `Licencing.OperationId.PURCHASE_ORDER_PROCESSING`. `SendUpdate` passes those same four arguments straight to `RecordLiveOperation` and does nothing else. So I can point this caller at `RecordLiveOperation` and delete the wrapper without changing behaviour. Keeping the wrapper as a deprecated alias would only preserve the duplicate name.

`SendUpdate` is `Friend Shared`, so it may have other callers in the same project. I still need to search the whole project and convert any I find before removing it, or the build breaks. There is branching to test here. A test should pin down that a non-default template update still records the live operation with the same arguments, and that the default template records nothing.